Tearing down and building component trees does not respect hierarchy. When a child pauses partway through destruction, the loop moves on and the parent's OnExit can run before that child's subtree has exited. Creation has the same issue: a nested subtree keeps building after its first pause while siblings are already being created. The parent's await therefore covers only its own loop. Children should fully exit before their parent, and each child's subtree should be fully built before the next sibling starts. The pacing pauses should stay as they are.

Right now DestroyChild is async void and calls itself recursively without awaiting, so each nested call runs only until its first pause. When the elapsed time since startTime reaches allocPeriod, the call yields, and the parent loop continues with the next sibling. Then the parent runs its OnExit while deeper descendants are still pending. CreateChild is already an async Task but calls CreateChild(child) without awaiting it, so a parent's await only covers its own loop. That loses the depth-first order its summary claims and lets siblings interleave.

The fix is to make DestroyChild return Task and await the recursive call in both methods. Removing the pauses would also restore ordering, but it would throw away the time-slicing that keeps the process responsive. Awaiting keeps the pauses and only serializes the tree walk. Once the destroy loop awaits, other code can run between iterations and might change m_control.listComponent while the foreach is mid-enumeration. So I iterate over a snapshot made with ToArray. Destroy itself still does not await DestroyChild, so it returns before paused parts finish, and later errors still do not reach its caller. I'll reword both summary comments to say exactly that.

Any other callers of DestroyChild probably need a look, since they now get a Task they may discard. A test should build a nested tree with allocPeriod small enough to force pauses. It should check that every descendant's OnExit fires before its parent's, and that a child's subtree is created before the next sibling. It should also check that mutating listComponent during a pause doesn't throw.